The row-width accessors in the row style class read and write a field whose name suggests a count of "additional seeable items". The doc comment even admits the name does not match. Anyone maintaining it is misled. The field name and comment should say plainly that it holds the row width.

At present GetRowWidth and SetRowWidth read and write m_additionalSeeableItems, which starts at 150. Its summary comment says only that it returns the field holding additional visible items and that the name does not match the field. The value is a row width: probably the width the list last gave its rows during UpdateLayout, against which item rectangles are measured. The neighbouring m_RowHeight already follows the m_Row naming pattern. I rename the field to m_RowWidth, keep the 150 initial value, and rewrite the summary to say what the value means and where it comes from.

I could also turn the Get/Set pair into a property. But the methods are internal and have other callers, so I keep their signatures and change only the private field and the comment. That keeps the fix local. A search should confirm nothing else in the class touches the old field name. Behaviour stays exactly the same, so existing layout tests covering row width should pass unchanged.